The add-in's native call for looking up a file's shell icon and type name has nowhere to put its results. The Win32 file-information record it fills is not declared in managed code. File icons and type descriptions should come back correctly, on both 32- and 64-bit hosts.

The Core interop class declares an extern shell function ending in a `uint uFlags` parameter, probably SHGetFileInfo. Nothing in this file declares the structure it writes into, so callers have no managed type to pass by reference. I am adding SHFILEINFO next to the declaration as an internal struct with sequential layout, following the Win32 definition. hIcon is an IntPtr, not an int, so the layout holds on 64-bit. That matches the `(long)` cast on HWnd elsewhere. After it come iIcon and dwAttributes. The two strings are inline fixed buffers via ByValTStr: 260 characters for the display name and 80 for the type name.

CharSet.Auto on the struct has to agree with the CharSet on the extern declaration. Otherwise the A/W variant and the string widths disagree, and that still needs a look. Callers should pass `Marshal.SizeOf` of the struct as the size argument. When an icon is requested, the returned hIcon probably needs releasing by the caller. A test should query a known file, for example one with a `.txt` extension, and check three things: the type name is non-empty, hIcon is non-zero when icon flags are set, and the struct size matches the native size for the current bitness.